The card pack reward screen shows the wrong power-ups. When a pack grants a memory or match-3 power-up that is not first in its list, the reward row appears with the icon of an earlier power-up. Often that is the first one. Players need to see the power-up they actually received, so each reward entry should match its own position in the power-up list.

The reward screen loops four times, over memCommon, memElite, m3Common and m3Elite. Each loop keeps a _powerUpType index that it passes to PowerUpSprite, and probably uses the same index for the label. That index only goes up inside the branch that builds a reward object, which is probably the branch for a non-zero count. An entry with a count of zero therefore does not move the index forward. Say only the second memory power-up was granted: memCommon[0] is 0, so the index stays at 0 while the loop is on the second entry, and the row shows the first power-up's sprite and probably its name as well.

The fix is to make _powerUpType follow the loop position. The increment moves out of the inner block to the end of each foreach body, and I apply this to all four loops. I could rewrite the loops as indexed for loops, but moving one line keeps the existing structure and reset points and makes the smallest change. A test should buy and claim packs until memCommon[1] is non-zero while the earlier entry may still be zero. It should then check that the displayed amount text names Values.memoryCommonPowerUp[1], not entry 0.